On the notifications page, the notifications list asks for a height bigger than the screen. The height comes from the display height in physical pixels, but layout uses device-independent units. The list should be sized to the real screen height so it fits the page on high-density devices.

In the page constructor, CollectionView.HeightRequest is set straight from DeviceDisplay.MainDisplayInfo.Height. Xamarin.Essentials reports that value in physical pixels, while HeightRequest is read in device-independent units. So on any display with a density above 1 the request is inflated by that density factor. The comment above the assignment even says the list may end up taller than the screen. The fix is to divide the height by MainDisplayInfo.Density, which converts pixels to the units layout expects. I'm keeping the same source value rather than measuring the parent, so the rest of the page keeps working the way it does now.

On a density-1 display the result doesn't change. Density should always be positive on a real device, so the division is fine. I'll also reword the comment so it describes the conversion instead of the bug. It's worth checking by hand on a high-density device that the list now fits the screen.